Jumping off a wall doesn't produce the wall jump: there is no push-off opposite to held input and no steering lock. Also, holding down and pressing jump while airborne over a one-way (FlatformTrigger) platform wrongly takes the drop-through path. Both should behave correctly.

In Jump, the walling case first calls SetWalling(walling: false). Later, the jump branch decides on the wall-jump push-off by checking isWalling again, but by then it is always false. So the push-off at 3/4 run speed and 2.7/4 jump speed, and the WallingJumpTime steering lock, never run. I'll record wasWalling before clearing the state and branch on that. I'd rather not move the SetWalling call, because the clearing should stay where it is. I'll also increment jumpCountCurrent in that case so the wall jump counts against the jump count. How that interacts with the coyote refund that follows still needs a look.

The drop-through branch checks only flatformCollider, vAxis == -1 and the collider's layer. That means a down-jump in mid-air near a FlatformTrigger fires it, tutorial step included. I'll add isGrounded to that check. The tutorial cutscene test then has to stand the character on the floor and invoke the buffered Jump directly. A test should pin down that step "0c" still advances to "0d" when grounded.